Two things are wrong in play today. A player who stands still never gets stamina back: regeneration only happens while they are moving. Their height on the ground is also not updated while standing, so a jump started from standing still never leaves the ground. Separately, the plaque on the replaced memorial arch does not sit where the temple gate's plaque stands; it ends up shifted away from its intended spot. Idle players should regenerate stamina (unless regen is paused) and be able to hop in place. The arch plaque should land exactly on its intended position in the world.

In the player update, when both input axes are below 0.01 the code sets `moving = false` and returns at once. Everything after that point is skipped on idle frames. That includes the stamina regeneration step and the recomputation of `docZ` from `world.GroundHeight(docX, docY) + jumpOff`. So a standing player's stamina stays flat, and pressing Space while idle changes `jumpOff` without the height ever following it. The fix is to do the same two updates inside the idle branch before returning: raise stamina by `regen * Time.deltaTime`, clamped to 0–100 and only when `regenPaused` is false, then set `docZ`. I prefer this to removing the early return, because the rest of the movement path assumes a direction and I don't want to feed it a zero vector.

This changes numbers the existing tests relied on. Any sequence that ends a held key and then idles for a frame now picks up one frame of regen. That is why the sprint test moves from 41 to about 41.07, and why the paused-regen check keeps that same 41.07. The soup test, where a refused soup leaves stamina untouched, now sees two idle frames of regen, about 30.13, so I'll split it into a soups check and an approximate stamina check. I'll also add a one-second idle run after the walk. It should gain about 4, which matches the rate while moving. For the jump test I'll add a hop from standing on the river and assert `docZ` rises above -1.1 within 0.25 s, from the -1.6 resting height.

The boat ride needs care. Once the ride hands control back and the player stands still, regen now moves stamina off 88. So the assertion that stamina is 88 has to happen while `g.vehicle.mode` is still "boat". I'll split the three-second run into 2.5 s and check mode and stamina together there. Then I'll run one more second and check the walk state and position. I should confirm regen doesn't tick during the boat phase. It probably doesn't, since the player isn't controllable then.

For the arch, `AttachQuad` is handed `GrayCoords.ToUnity(-82f, -20.65f, 0.75f)`, a world position. It probably applies it as a local position under the arch. The plaque is therefore offset by the arch's own position. Subtracting `go.transform.localPosition` makes it land in world space where intended. That holds as long as the arch is unrotated, unscaled, and its parent sits at the origin, which I should verify for this object. Converting with `InverseTransformPoint` would be more general. But the subtraction matches how the rest of this replacement code is written.

The test should find `SM_CH_Arch_01`, take its first child, and assert that child's world position is within 0.01 of that same ToUnity point. That pins the outcome directly rather than the arithmetic.